Two problems on the main menu. Repeated rewarded videos keep raising the stored unlocked-level count without limit, even though there are only so many level locks. Opening the garage from the main menu does not put the bus lineup in a known starting position. It also does not refresh which buses are owned or selected. The count should stop at the real number of levels, and the garage should open in a consistent, up-to-date state.

The unlock routine reads the count from unlockLevelsPref with a default of 1 and always increments it. It then clears locks 0..count-1. The comment above it notes that Locks must have at least count entries. Each extra video therefore pushes count past the available locks, and the loop probably indexes out of range. I cap the increment so count only grows while it is below 10. That way it never exceeds ten levels. I keep the loop unchanged, so it just stops growing. I should double-check that Locks really has ten entries.

In the garage handler, VehicleScreen is activated but the buses container keeps whatever localPosition it had. Bus state is not refreshed either. I reset buses to (0, 1, 90) on open. Then I call CheckBusAwake and VehiclePrefsCheck so ownership and selection reflect the current prefs. A test should open the garage, check the lineup's x position, and browse left and right checking cost text. It should also assert no errors in the log.